The MAUS test report cannot be produced when a test has no age reference group. It currently throws an exception while the result labels are being coloured, even though later code that sets the age-reference caption already allows for no group. A report with no age reference should still print: show the six T-scores in plain labels with no rating shading, and keep the rest of the report as it is. This matters because records without an age reference are valid and users need a readable report for them instead of a crash.

Right now the report fills label_result0 to label_result5 with the six tScores values. It then sets each label's BackColor from MausTestViewer.GetResultColor(tScores[i], (int)testInformation.AgeRef, i), and after that sets ForeColor from GetForeColorFor on the background that was just assigned. AgeRef is nullable, so the (int) cast throws when it is null. The comment above that code already says so, and it also notes that the check further down, which handles the caption for groups 0 to 2, is written to cope with no group. The two parts of the method disagree, and the colouring part wins by crashing.

The cause is simply the unguarded cast. GetResultColor needs a reference group to decide which band a score falls into, and without one there is no meaningful rating. So I will not invent a colour. I will wrap the whole colouring block in a single check that AgeRef is not null. Inside that check the cast is safe, and when the check fails the labels keep whatever colours they already have.

I considered two other ways. One is to fall back to a default group such as 0, but that would show shading that looks authoritative for a group the person was never compared against. The other is to make GetResultColor accept a nullable group. That would change a shared helper for one caller, and I would still need to check what colour it should return. A local guard matches how the code below already handles a missing group. I will keep each ForeColor assignment right after its BackColor inside the guard, because the text colour depends on that order.

One edge case: when AgeRef is null the labels keep their current colours, which are probably their designer colours. Those are probably plain, but I should check that the designer does not give them a tinted background that would look like a rating. If this form instance could be reused after earlier data had set colours, stale shading could remain. It is worth confirming whether the form is rebuilt for each report. The score text is assigned before the guard, so the scores still appear in every case. The comment above the block should now say that scores without an age reference are printed unshaded.

A test should build the report with AgeRef null and confirm that it does not throw, that all six labels show their scores, and that the background colours are left unchanged. A second test with a valid AgeRef should confirm that each label still gets the colour for its own index, with the matching foreground colour.